Several report data contracts store counters and timestamps as signed longs, but their field definitions tell the message layer those fields are unsigned 64-bit. One example is lastProtectedTime. setFieldValue casts the boxed value to long, so a boxed ulong from the layer will not unbox. The type the message layer is told should match the type each property actually holds, so these values read back without failing.

Today lastProtectedTime is described as U64Type in both getFieldDef and the all-fields list, while setFieldValue unboxes it with a (long) cast. The existing comments already flag the mismatch: if the message layer follows the definition and boxes a ulong, the unbox throws, and values at or above 2^63 cannot round-trip anyway. The cause is only the type tag. The property and the setter are already signed.

I could change the property to ulong and cast to ulong instead. That would ripple into every consumer of the property, and the other long fields in this contract are already declared as signed. So I'm bringing the declared type in line with the code and using PrimitiveType.Long in both places that describe the field. Both must agree, or per-field lookup and bulk enumeration will disagree. I also trim the comment in setFieldValue that describes the old mismatch. The same fix applies in sibling contracts: totalDataWritten and totalAppSize, the three UINT64 fields next to dedupSaving, and averageQITime, which was tagged Int. The remaining contracts probably still need a look for similar drift. A test should check that getFieldDef and the full field list report Long for each of these fields, and that a boxed long passed through setFieldValue round-trips.